The Prop script no longer compiles against the reworked ItemManager. The empty item type and the "no override" physics value have new names. The item type export still relies on a hand-built enum hint string. Props need to build again and keep working as before.

Prop stores an ItemManager.Types value. In its ready logic it treats the empty type specially, with an editor-only branch. It then reads PropDataArray[(int)type].PhysicsMaterial and applies an override unless the value is the "no override" entry. After the ItemManager rework, the empty type is called None rather than EMPTY. The physics "no override" value is Physics.Default rather than Physics.None. The export also uses PropertyHint.Enum with ItemManager.ToString as the hint string, and that probably no longer fits.

Godot can already export a C# enum property with a plain [Export] and build the dropdown itself. I'll drop the custom hint rather than keep a hand-made string in sync with the enum. I should check that the setter behind itemtype still behaves the same in the editor. I should also check that scenes saved with an index still map to the right item, since renaming or reordering enum members could shift stored values. A test should confirm two things: a None prop still takes the empty-type path, and a Default material leaves the body's physics material untouched.